The bool-to-text converter in the safety configuration UI is hard to read. Every condition is first copied into a throwaway local (flag, flag2, flag3) and only then tested. Please tidy Convert and ConvertBack so each condition is tested directly. Behaviour must stay exactly the same, and the converter should be easier to maintain and review.

Convert returns null unless the value is a real bool. For false it returns Resources.Deactivated, and the true branch is probably Resources.Activated. ConvertBack gives null when the value is not a string or targetType.FullName is null. Otherwise it compares the text ordinally with Resources.Activated, then with Resources.Deactivated, and maps a match to true or false. The logic is fine, but it is buried under single-use bool locals, which makes the branches harder to follow.

I will inline each local into its if. I will keep the single-result structure and the existing comments, and leave out pattern matching or a switch, so the control flow stays recognisable and the rewrite is purely mechanical. Nothing outside these two methods needs to change. Tests should pin down that a non-bool or null input gives null, that false gives the Deactivated text, that the Activated and Deactivated strings convert back to true and false, and that any other string, a non-string, or a null FullName keeps its current result.